The method that rebuilds the agent tabs in the main form is still called as if it filled a combo box. The agents are shown as tabs in `tabControlAgents` now, and the method's own summary talks about adding tabs. The name misleads anyone reading the form load code or the handlers that reopen the agents dialog, and it suggests a combo box that no longer exists. The method should get a name that says it builds the agent tabs. The rename must not change behaviour, and every call site should follow it.

The method that is currently named `InitializeAgentsCombo` resets the selection, clears the tabs and adds one tab per agent. Its summary says that if the fill fails, the data is created and the fill is retried, and that if that also fails the form closes and no tabs are added. Nothing in its doc comment or comments mentions a combo box. The control it works on is `tabControlAgents`, so the name probably dates from an earlier combo-based UI and was never updated. The method is called during form setup after `oleDbDataAdapterRules.Fill`, and again after each `AgentsForm` dialog closes. Those handlers then return if `dataSetAgents.Agents` is empty, or set `tabControlAgents.SelectedIndex` from `GetCurrentAgent(agentsForm.SelectedAgent)`.

I'll rename it to `InitializeAgentTabs`, which matches what it builds and what its summary already says. I could leave the name alone and add a comment, but a comment at the definition doesn't help at the six call sites, and the call sites are where the wrong name confuses readers. Extracting the repeated "show `AgentsForm`, rebuild, reselect" block into a helper is tempting, since the same five lines appear in five handlers. One of them passes `true` as a second argument to `AgentsForm`, though. I'd rather keep this a pure rename with no behavioural risk and leave any consolidation for a separate change. Some of those handlers have odd indentation on the `SelectedIndex` line under the early `return`. It looks like a conditional body but isn't one, and I'm not touching it here.

The method is private, so the only callers are in this form. I'll update the call in the constructor or load path and the five after `agentsForm.ShowDialog()`. I still need to search the project for any string-based references, such as reflection or designer wiring. That is unlikely for a private method, but worth confirming. The doc comment can stay as it is, since it already describes tabs.

No test needs to pin new behaviour, because the method body doesn't change. A build confirms that no call site still uses the old name. A quick manual check should open the form, open the agents dialog through each entry point, and confirm that the tabs rebuild and the selection lands on the chosen agent as before.